When a backend write returns no response at all, saving fails with a NullReferenceException instead of telling the user. The error branch checks for null but then reads ErrorCode from the missing response. Such failures should show a normal, generic error message and return false.

The save path writes twice: first the original object, then the current one. After each write it checks `response == null || response.HasError`. When that holds, it passes `response.ErrorCode` to `ResolveErrorMessage`. If `response` is null, the condition is already true through its first half, so the dereference throws. The user never sees a message, the method never returns false, and the exception escapes the save. Only the `HasError` case actually works today.

I'll keep the condition as it is and only guard the argument. `response?.ErrorCode ?? ServiceErrorCodeEnum.GeneralError` keeps the real code when a response exists and falls back to a general error when it does not. Splitting the branch into separate null and error paths would duplicate the message-box call for no benefit. Both writes need this, and so do the sibling view models with the same pattern (Injektion, Wunddoku, Schmerzprot, Gesprache, MatErf). I should also grep for any others. A test should have the backend return null for either write. It should check that a message box appears, that the method returns false and nothing throws, and that change tracking is not reset.